The player's main menu is too thin to exercise in tests. It has no encounterable cats or rare cat, no stage countdown and no camera. MenuController knows only two menus and no popups. So going through stages with the arrows, tapping a menu cat to open its detail, or opening any other menu or popup by name fails or does nothing. Build the main menu out fully enough that these screens can be driven and tested end to end.

Right now the Scenes class builds MainMenu inline. It sets EncounterableCats to an empty array and loads the two event banners. It makes a MenuCatController whose CatSpawnParent and CatWaitPointParent are bare point objects from the Points helper. MenuController gets only the main menu and GameScenes.MusicSelect, with an empty Popups array. There is no camera, so a click can't be cast onto a menu cat. StageSelect, CatDetail, the bait, toy and shop popups and the other menus MenuController opens by name don't exist. The scene setup has outgrown this file, so I'll make Scenes partial and move MainMenu, along with whatever replaces Points, into its own file. Boot and the scene order stay here.

In the new file each menu or popup is an object named the way MenuController opens it, holding its component and hidden until opened. I'll build popups before menus so a popup's button is found before a menu's button with the same name. MainMenu and StageSelect share the stage view: the countdown under its parent, the cat slots and the rare cat. Tests should pin down that the arrows cycle the released stages, with background and limit text changing. They should also check that tapping a menu cat at a wait point opens CatDetail with its name, description and rarity. To let a separate test class drive these, PlayerTests' Boot and Play become internal.